Developers have no quick way to reach the built-in tools, the FM tracker and the 3D POV view, when starting the client. Every launch goes straight into the normal loading mode, so trying a tool means patching the startup mode by hand. Launching with the single argument TOOLS should instead open a small "Tools" choice screen with three entries, "FM tracker", "3D POV" and "Normal start", each opening what it names. Launches without that argument must behave as before, and the behaviour needs a test so it does not quietly break.

Today `LoadModeInit` on the kernel is private and does one thing: if `_TypeModeInit` is set, it creates that mode by reflection and loads it. Nothing looks at the launch arguments, so the tools cannot be reached from startup. I will make it check `Platform.Args` for exactly one entry equal to a new `ARG_TOOLS` constant ("TOOLS"). In that case it loads a `ModeChoiceScreenNoDeps` titled "Tools", whose three actions load `ModeFMTracker`, `ModePov3D` and the usual `_TypeModeInit` mode. Any other argument list falls through to the existing path. I prefer one choice screen to a separate argument per tool because "Normal start" stays one click away and there is only one flag to remember. The tracker plays the tune "Test", so `FmSound` will also need to take a tune name and read its notes from Content/NAME.fm when that file exists.

To test this, `LoadModeInit` has to become internal. The test sets `Platform.Args` to the tools argument and loops over the three expected mode types. Each pass calls `LoadModeInit`, waits until the current mode is the choice screen and its `VStack` is initialized, clicks the i-th `Button` in that stack at the centre of its screen area, and waits until the current mode's type matches. The third expected type is `ModeLoading`, which is probably what `_TypeModeInit` holds in the fixture.

The test must leave shared state clean for the tests that follow. A `finally` block resets `Platform.Args` to an empty array and restores `Settings.IsHiResMode`, which one of the tools probably changes. After that the test waits for a `UiButton` to be initialized, so the final normal start has settled before the next test runs. What the test should pin down is that the order of the entries matches their targets and that every entry really switches the mode.